The helper code in this class is hard to read because of leftovers such as redundant casts, throwaway temporaries, and cryptic local names like `bQ`, `sSource`, `sLog` and `sEvent`. Other parts of the add-in are getting the same tidy-up. I want this file to read clearly so it is easier to maintain, with no change in behaviour. The day counting, the registry values written for the custom Mongolian dictionary, and the event log entries (source, log name, message text and event id) must all stay exactly as they are.

Right now the day-count helper subtracts the parsed `yyyy-MM-dd` date from `DateTime.Now`, casts the `Days` value to `int` and stores it in a temporary before returning it. `TimeSpan.Days` is already an `int`, so the cast and the temporary do nothing. I can return the property directly. Its truncation and sign behaviour stay exactly as before. In the dictionary registration branch, the byte array for the `_state` value is called `bQ`, which tells the reader nothing. I will rename it after the value it is written to. The slot search, the `CUSTOM_MN.DIC` and `mn-MN` values, and `RegistryValueKind.Binary` stay untouched.

The event log helper declares three strings on separate lines and assigns them afterwards. Only the source name is used more than once: in `SourceExists`, `CreateEventSource` and `WriteEntry`. So that is the one worth a variable. The log name `"Setup"` and the message are each used once, so I will pass them inline. The message still concatenates `msg`, `" callerMethod: "` and the caller's method name. I am also dropping the `(int)` cast on 1001, because it is already an int literal. The source string, the event id and the surrounding empty `catch` stay as they are, so the logging behaviour does not shift.

This belongs with the same kind of renaming and inlining in the other files. Nothing outside this class should need to change, since only locals are touched. A test should check three things. The day count for a fixed stored date is unchanged, including when that date is today. The registry gets the same value names, data and kinds. A logged entry keeps the same source, message text and id.